Saving real-time settings sends emissivity and transmittance to the device with stray decimal digits. For example, 0.85 goes out as "850.00" instead of "850", and 85.5 becomes "855.0" instead of "855". The protocol expects whole thousandths and whole tenths of a percent. The device should receive plain integers for both values, and reopening the settings should show what was entered. The settings round-trip test should also cover transmittance, not just emissivity and the high alarm.

When the settings dialog is confirmed, it builds the "$CE" command from txtEmissivity.Value * 1000m and the "$Ct" command from txtTransmittance.Value * 10m, then calls ToString on the result. Decimal multiplication keeps the scale of its operands, so 0.85m * 1000m is 850.00 and 85.5m * 10m is 855.0. The text sent therefore carries trailing decimals, even though the comments on those lines say the device expects an integer count. The fix is to turn each product into an integer before formatting. I'll wrap both products in Convert.ToInt32.

I prefer an integer conversion over trimming the string or using a custom format string. An integer is exactly what the protocol describes, and it cannot produce a separator that depends on culture. One edge case: Convert.ToInt32 on a decimal rounds half to even. If a control ever allowed more fractional digits than the unit resolves, the sent value would be rounded, not truncated. The controls' DecimalPlaces probably prevent that, but I should check. The high-alarm path formats its value differently and keeps its decimal ("CH1500.5C"), so I leave it alone.

The existing round-trip test drives FormSetting, sets the fields, clicks OK, and then queries the device with "?CE" and "?CH". I'll extend it to set txtTransmittance to 85.5 and query "?Ct" as well. It should assert the replies "CE850", "Ct855" and "CH1500.5C", so any trailing decimals would break the test. When the dialog reopens, the test should also check that the controls show 0.85, 85.5 and 1500.5, which confirms that transmittance is read back and displayed correctly.